The provider connection-test result type and the Volcengine Ark tester disagree on outcome names. The four outcomes defined next to the result class don't match what the tester returns, so the two can't build together. The outcomes are also too coarse for the designer UI. It should be able to tell timeouts, network failures, rejected keys, denied permissions and unavailable services apart. It should also treat a reachable endpoint that can't confirm the key as neither a failure nor a verified success.

Right now this file declares `ProviderConnectionTestOutcome` with `CredentialsVerified`, `AuthenticationFailed`, `TransientFailure` and `ConfigurationInvalid`. `IsError` is simply "not `CredentialsVerified`". The Ark tester returns outcomes for timeouts, transport errors, 401, 403, 405 and 5xx, and it needs finer states than these four. The plan is to keep the result class here and drop the enum from this file, so one richer outcome type serves as the single source. With it, the tester maps to `TimedOut`, `NetworkError`, `InvalidCredential`, `PermissionDenied`, `ServiceUnavailable`, `EndpointReachable` and `CredentialVerified`.

`IsCredentialVerified` becomes a check for `CredentialVerified` only. I am writing `IsError` as `Outcome > EndpointReachable`, an ordinal comparison, rather than listing every failure value. That only holds if the enum keeps `CredentialVerified` and `EndpointReachable` as the two lowest values, with every failure value ordered after them.

A test should pin that ordering and cover `EndpointReachable` directly: it is not an error and not verified. The doc on `IsError` says callers shouldn't persist success flags when it is true. Since a reachable-only result now counts as non-error, I still need to check that callers gate any "verified" flag on `IsCredentialVerified` and not on `!IsError`.